The raw material substitution form ("Sustitución de materia prima") does nothing when it opens. Its title and setup are not applied, the "please wait, process active" message never shows, the form is not locked, and the initial background load never runs. When the window closes, its two background workers are not released, so they can outlive the form. The form should load, show its wait state and start its data load as designed, and clean up after itself on close, like the other forms being corrected.

In FrmAmp02, FRM_Sus_de_MP_Load and FRMAMP02_HandleDestroyed have the right event signatures but are wired to nothing. Without a Handles clause or an AddHandler elsewhere, Windows Forms never calls them. So InicializaForm never runs, lblEstado is never cleared, the wait message and the BloqueaControl lock are never applied, and BackgroundWorker1.RunWorkerAsync is never called. On teardown, BackgroundWorker1 and BackgroundWorker2 are never disposed. The same missing wiring appears on the Load, HandleDestroyed, Disposed and KeyDown handlers of several other forms, so I am fixing it the same way across all of them.

I add Handles MyBase.Load and Handles Me.HandleDestroyed to the two methods instead of calling AddHandler in a constructor. Elsewhere in the project, controls are already hooked up declaratively (for example btnConcepto.Click), and keeping the subscription next to the method makes it harder to lose again. I still need to confirm that no designer or constructor code already adds these handlers with AddHandler; if it does, each handler would run twice and the worker would be started twice. Once the methods actually compile into live handlers, I also switch both ICLSLlenaControl.Mensaje calls to pass the TipoMensaje value positionally. The named form NivelMensaje:= only works if Mensaje's parameter really has that name, and the positional form does not depend on it. I should check Mensaje's signature to be sure the fourth argument is the message level.

A test should open the form and check three things: lblEstado is empty, the warning message appears with the form locked, and BackgroundWorker1 starts. It should then close the form and check that both workers are disposed. One edge case to look at: HandleDestroyed also fires if the handle is ever recreated, and then this handler would dispose the form and both workers.